Opening the pause screen's options currently loses a dark screen brightness. A player who saved a negative brightness, such as -0.81, finds it reset, with the dark colour correction switched off, as soon as another pause option, such as the music toggle, is changed and saved. The pause screen should keep saved option values within the same ranges the main menu allows, so settings survive a visit to the pause menu.

The pause screen builds its sliders with its own SliderOption helper. It creates the slider, a label, and backing and fill images, but never sets the value range. The brightness slider therefore probably runs on a default range that starts at 0, so a stored value of -0.81 cannot be represented. When prefs are written again it is probably clamped and saved back as 0, and the ColorCorrectionCurves effect ends up disabled. The main menu already has a Slider helper that takes min, default and max the way the editor sets them: -1, 0 and 1 for brightness, and 0, 1 and 1 for the volume and street opacity sliders. Rather than adding range arguments to a second copy, I'll make MainMenuScene.Slider internal and call it from the pause screen, then drop SliderOption. The StreetOpacitySlider then no longer gets the dash and street images assigned here. I still need to check that it copes without them.

The existing test checks that the music toggle is selected and that toggling music saves volumeMusic as 0. I'll extend it to start from a prefs file with screenBrightness at -0.81. Play may need a constructor that takes a save directory, so that needs a look. After the toggle, the test should assert that the saved file still holds -0.81 and that ColorCorrectionCurves is still enabled.